Several identifiers and comments across the scripting and connectivity code are misspelled, for example the parameter `treshhold` in `canReturn` and the matching comment text. This makes the code harder to read and search. The spellings should be corrected with no change in behaviour.

`canReturn` takes a parameter spelled `treshhold`, and the two comments that describe the stop test use the same spelling. The logic is unaffected by the name. An invalid value returns true at once. A true value returns true when `found + 1 >= treshhold`. A false value returns true when `found + rest < treshhold`. I am renaming the parameter to `threshold` and fixing both comments. The comparisons stay exactly as they are, and there are no edge cases to reconsider.

In C# a parameter name is visible to callers that use named arguments. I still need to check whether any caller writes `treshhold:` before I rename it. The summary says the method is not used by the comparisons in this file, but other callers could exist. Other files have the same kind of slip (`maxLenthExpr`, `fielsMapVal`, `ageinfo`), and I am correcting those in the same pass. No new test is needed. The existing tests should build and pass unchanged, which confirms that behaviour is the same.